When a star reward unlocks a currency item, the reward popup builds a fresh CurrencyShopItem so the shared shop config entry isn't changed. That fresh item loses the original's currency, so the popup shows and grants the wrong currency. Rewards should keep their configured currency.

In PopupStarsReward, when _unlockedItem is a CurrencyShopItem, the code replaces it with a new CurrencyShopItem. This keeps the amount set from _info.RewardNumber from writing into the shared shop config entry. Only id and amount get copied over, so currency keeps whatever default a new CurrencyShopItem has, probably the first enum value or some field default. LocalizatedName, and anything later that credits the reward, then probably works from that default rather than the currency the config entry names. A hard or axis reward could show up as soft, or the other way round.

The simplest fix keeps the fresh-copy approach and carries the currency over from the existing item in the object initializer, before the old reference is replaced. Cloning the whole config item would be broader and could drag along fields I don't want shared. It's still worth checking whether other fields on CurrencyShopItem that LocalizatedName or crediting depend on also need copying. A test should unlock a non-default-currency reward and assert that the popup text and the credited balance match that currency, and that the config entry's amount is unchanged.